Turning a level or scene name such as "map03" into its number should not need a live PermanentInfo object, because it is only string parsing. Today the main menu map pages, restarts and save loading all reach it through the singleton.

LevelNum and LevelNumStr on PermanentInfo are instance methods. Their documented behaviour depends only on the argument: "map03", "map3" and "Intro03" give 3, and a name without a number gives false and 1. LevelNumStr returns the two-digit form that intro scenes use. They probably read no instance state, yet every caller goes through PermanentInfo.instance. The menu manager calls PermanentInfo.instance.LevelNum both when it picks the page to open and when it unlocks page one maps. Scattering null checks on instance, as SaveMenu already does, would only hide the coupling. I'd rather make both methods static.

In C# a static method cannot be called through an instance reference, so every caller has to switch to PermanentInfo.LevelNum or PermanentInfo.LevelNumStr in the same change. That covers this menu manager, MainMenuButtonFunctions, ActivateMap, SaveMenu, InGameRestart, InGamePlayAgain, CanvasPauseMenu and WinLose, and I still need to check for any others. The argument passed here is still PermanentInfo.instance.savedLevel, so the existing instance checks around these calls stay.

Tests should pin down the following. LevelNum("map03") returns true and 3, and "Intro03" gives 3. Empty or null input returns false and 1. LevelNumStr("map03") returns "03". All of this should work with no PermanentInfo in the scene.